The cloud catalog refresh in DatabaseService uses cryptic local names, ubefore and uafter, for the usage fingerprints taken before and after a fetch. They are hard to read next to before and after and easy to confuse with them. The names should say what they hold, with no change in behaviour.

The refresh captures the generation and the invalidation count, then awaits FetchCloudCatalogAsync. Under _catalogLock it takes two fingerprints of the catalog being shown, CatalogFingerprint and UsageFingerprint. It merges queued rows, stores and persists the fetched catalog, and takes the same two fingerprints of the result. Outside the lock it raises CatalogChanged when the full fingerprint differs. It raises UsageChanged only when the full fingerprint does not differ, there was an earlier catalog, and the usage fingerprint differs. The abbreviated ubefore and uafter make that else-if easy to misread. I'm renaming them to usageBefore and usageAfter, and before and after stay as they are. Other cryptic locals and helpers elsewhere in the project are being renamed in the same sweep.

This is a pure rename. The null checks, the order of the conditions and the lock scope all stay identical. Every use sits inside this method: the declaration, one assignment each under the lock, and the comparison. No caller can see the names. Existing tests on which event fires should pass unchanged, and a clean build is enough to confirm nothing else refers to the old names.